The application never gets going. Starting it does nothing: nothing requests the application record from the CMS, so no content is built. Adapters placed in the scene, such as the default adapter whose hooks are wired up in the Inspector, never hear about pre-fetch, restart, loading progress or post-fetch. On top of that, the version string can come out wrong. It may be worked out before the build settings have set the API URL, and development builds get a stray space, as in "Development .0.2.5". The app should start by itself, keep scene adapters informed through the whole fetch, and report a correct version string.

StartApplication in CMSApplication is an empty method, and nothing calls it. OnFetchComplete already passes a valid response to ApplicationData.ConstructNewApplication, but no request is ever made that would lead to it being called. The adapter hooks therefore have nobody driving them. The default adapter also still derives from AlbetiaAdapter and overrides OnLoadPercentage, so I am moving it onto AlbetiaUserAdapter and renaming that override to OnLoading. That way one adapter type carries the whole lifecycle. The version badge is read from baseApiURL before SetBuildInfo runs, and SetBuildInfo probably sets that URL, so the badge is taken from a value that is not loaded yet. The "Development " literal also has a trailing space before the dot.

I plan to call StartApplication from Start. When Instance.performCaching is on, it first loads the fetcher and application-data caches. It then gathers every AlbetiaUserAdapter in the scene with FindObjectsOfType. I could have adapters register themselves, but that needs extra code in every adapter. Searching the scene on each start also picks up adapters that were added since the last run. The existing isFirstRun flag decides which hook each adapter gets: OnPreFetch on the first start and OnRestart on later ones. After that the flag is cleared and FetchText requests FullFetchURL with STATIC_OVERRIDE.

For progress I keep the AlbetiaDownloadTracker that the fetch returns and run a coroutine that passes Progress times 100 to every adapter each frame, until OnFetchComplete sets the tracker to null. Polling is simpler than adding a progress event to the fetcher. Once the application is built, each adapter gets a final OnLoading(100) and then OnPostFetch, so a progress bar always ends full. A response that is not valid still returns early. Calling StartApplication again while a fetch is still running needs a look, because a second coroutine would start alongside the first.

For the version, I compute the badge after SetBuildInfo and drop the trailing space. A URL without "dev" then gives "Release.0.2.5", and a dev URL gives "Development." followed by the numbers. Tests should check both version formats. They should check that the first start sends OnPreFetch and a later start sends OnRestart, and that progress values go up and finish at 100 before OnPostFetch.